The test helper that presses a dialog button defers the click through its own BeginInvoke call. That duplicates the "run after OnDialog returns" deferral our shared Ui test helpers already offer. Any future change to how that deferral works would then have to be made in two places. The press should go through the shared mechanism. Its behaviour must stay the same: the click still happens after OnDialog returns, so a message box it opens is met by the Ui timer and does not block inside the timer's tick.

Right now Press(Form, Button) calls f.BeginInvoke with an Action that runs Ui.Click(b) and then returns true. The deferral matters. If the click ran inside the timer's tick, any message box it opened would block that tick. Deferring it lets OnDialog return first, so the Ui timer can then deal with the box. Ui.Later already exists for exactly this kind of "do it after the current handler" work. Keeping a private copy of the pattern here invites drift.

I'll reduce Press to an expression body that returns whatever Ui.Later(f, () => Ui.Click(b)) returns, and keep the comment but point it at Ui.Later. This only holds if Ui.Later posts the action asynchronously on the form's thread and returns true, the way the current code does. I still need to check that in its implementation, because callers use the bool result from OnDialog. The string overload of Press delegates to this one, so it needs no change. The existing dialog tests that open a message box from a button press should keep passing unchanged.